Two faults show up on the create-and-share screens. The camera opens the wrong lens: back-camera mode shows the selfie camera, and switching gives the rear one. On the filter strip, if items are spaced so that none sits at the centre, tapping a filter does not bring it to the centre and may fail. Both should work as a user expects, and the camera and filter tests should check these cases.

The camera setup loop in PhoneCamera has its condition inverted. In BackCamera mode it keeps the front-facing devices, and in every other mode it keeps the rest. It also creates a new WebCamTexture on every match without destroying the one before it, and it replaces renderTexture without releasing the old one. The filter item's ToIndex reads List.CenterItem.ItemIndex with no null check. Once ContentSpacing leaves gaps between items, CenterItem can be null and a tap ends in a null dereference. I will correct the condition, destroy or release the old textures, and fall back to pivot 0.5 in ToIndex when nothing is centred. The fallback centres the tapped item itself, which is the result the user wants. Guarding the call site instead would only make the tap do nothing.

In these tests the camera mode property cannot detect a wrong lens, because it only repeats the mode that was requested. So I read the private cameraFeedback field through reflection and assert its deviceName. It should be "Back Camera" on first open and "Front Camera" after SwitchCamera. This probably relies on the test host naming its fake devices that way, which is worth confirming. For the filter list I set ContentSpacing to 100 and scroll to item 0 with a pivot of 1.2 so that it sits off-centre. I step once and assert CenterItem is null, so the edge case really happens. Then I click the third filter item, run half a second, and expect a centred item.